In the ice level (lvl10), extra time granted while the bomb timer is running never reaches the countdown that is already going. The timer also stops as soon as the first bomb is made safe, so the ice bomb can never explode. Extra time should count, and the countdown should run until the ice bomb is safe.

Right now blastlvl10 starts from lvl10's delay and then only subtracts Time.deltaTime from lvl10.countdown each frame. Anything that raises lvl10.instance.delay afterwards is ignored, because the delay is read once and never again. The run condition also checks sucessIndicatorlvl10.instance.bomb1sucess. That is the wrong bomb for this script: once bomb 1 is safe, the countdown freezes and the ice bomb can never go off.

One fix would be to have the extra-time pickup add directly to the countdown. I would rather keep the delay as the single source of truth. The bomb tracks how long it has been running and sets countdown each frame to the live delay minus that elapsed time. The explosion check at 0 stays as it is. I'm making the same change in level2's blast, lvl9's bomb and ThreeBM1's bomb. The gate becomes the static sucessIndicator2.bomb2sucess.

A test should pin down two things. First, with only bomb 1 made safe, the level still blows up and is game over, with both bombs present just before the blast and none shortly after. Second, Start after game over drops both bombs again.